On the feedback report page, changing the format-6 filters (college, batch, department, semester, section, feedback format, staff name) does not refresh the section and subject pickers. Those pickers should update to match whatever filter selections are made.

Today the format-6 filter controls post back asynchronously inside their UpdatePanels. Only those panels re-render, so the section and subject pickers, which sit outside them, keep stale content even when the server-side handlers recompute them. I could move the pickers into the panels, add triggers, or wrap everything in one bigger panel. Each of those means reworking the markup. Registering each format-6 control with ScriptManager1.RegisterPostBackControl instead makes its change do a full-page postback, so the whole page, pickers included, re-renders. The list is cb_collegeformat6, cbl_collegeformat6, cb_batchformat6, cbl_batchformat6, ddl_deptformat6, cb_semformat6, cbl_semformat6, cb_secDeptWise, cbl_secDeptWise, ddl_feedbackformate6, cb_staffnameformat6 and cbl_staffnameformat6.

Registration has to happen on every request, not only inside the !IsPostBack branch, so I do it at the top of Page_Load. The cost is a full page refresh on each filter change, which I accept. A test should change each of these controls and check that the section and subject pickers reflect the new selection. It should also check that other controls on the page still post back partially.